The gallery painting code decides whether a series is stacked by comparing `m_attributesThis.stacked` against a bare `0`. This hides what the test means and relies on the "not stacked" value of `Stacked` being zero. These checks should name the "not stacked" case of the enum directly, so the meaning is plain and a renumbering of `Stacked` cannot silently change painting behaviour.

In this file, `m_attributesThis.stacked` is compared to the literal `0` in three places. The first picks side-only faces for a stacked 3D segment. The second suppresses default marker painting by setting `seriesStep = 1` and `pointStep = 0`. The third, in the cone and pyramid path, decides whether the segment draws a slice of one tapered stack. Right after that third test the code compares against `Stacked.Stacked100` by name, so the bare zero stands out as inconsistent. It also only works while the unstacked member of `Stacked` has the value 0.

I'll replace each `!= 0` with `!= Stacked.None`. I won't add a helper such as an `IsStacked` property, because a named enum comparison already says what's meant and keeps each condition local. `Stacked.None` needs to be confirmed as the actual unstacked member with value 0, so behaviour stays identical. The other gallery's `IGalleryType.Paint` has the same `stacked != 0` test and needs the same edit. A wider search for other zero comparisons on `stacked` is still worth doing. Existing rendering tests for stacked, 100% stacked and unstacked 3D bars and cones should pass unchanged. The stacked-cone slicing and the side-face selection are the cases to pin down.